Several local variables in the instructor events interactor have names that hide what they hold. In the request-sub method, a variable called eventDto actually holds the mapped InstructorEvent, not the DTO. In Sub, the response wrapper is called event1. This makes the code easy to misread. I want these renamed to say what they hold, with no change in behaviour.

Right now, the request-sub method gets a DTO from PostRequestSub. It then sets a local named eventDto to a new InstructorEvent. If the DTO is not null, it overwrites that local with the mapped InstructorEvent and raises InstructorEventUpdated with it. The name eventDto sits next to instructorEventDto, which is the real DTO, so a reader can easily mix the two up. The local is really the updated domain event, so I'll call it updatedEvent. In Sub, event1 holds the Response<InstructorEvent> returned by GetResponse. The request-sub method already calls that value response, so Sub should too.

This is a pure rename. The null check, the default empty InstructorEvent returned when the DTO is null, the InstructorEventUpdated invocation inside the lambda, and the ShouldUpdateInstructorEvents call after GetResponse all stay exactly as they are. I'm doing the same cleanup in the other interactors: p becomes post, x becomes mapped, and IsRefeshEvent becomes isRefreshEvent in both the interface and the implementation. For C# callers, renaming a parameter only matters to those that pass it by name. I'll search for named-argument uses of IsRefeshEvent before changing it. No new test is needed, but the existing tests should still pass and the project should build cleanly.